Several scene item scripts use names that hide what the values are for, which makes the riding and layer-swap logic hard to follow. In the whirligig prop, a field named `dictionary` actually stores each rider's original layer. A loop variable named `centralPoints` holds a single plank holder. A local named `a` is really a velocity. The channel, fur-ball and platform scripts have the same problem. I want these renamed so each name says what the value holds. Gameplay must stay exactly the same, because these scripts drive live level behaviour.

The whirligig prop keeps a Dictionary<GameObject, int> called `dictionary`. When a rigidbody rides a plank or ends up below the plank collider, the prop records the body's current layer in this map and moves the body to layer 13. On exit, the prop checks whether the body is in the map, writes the stored layer back and removes the entry. The same class builds its planks in a loop. Each pass instantiates the CentralPoint prefab into a variable called `centralPoints`, places it a cord length up, rotates it into its slot, uses its z euler angle to counter-rotate the plank's parent when there are three or four planks, and adds it to `gameObjectsProp`. The trigger-enter handler reads the rider's Rigidbody2D velocity into a local called `a`. It then drops the rider if the plank still has riders and `a.y < 0.05f`.

None of this is wrong, but the names make it read wrong. `dictionary` tells a reader nothing about what it maps. `centralPoints` is plural for one instance. `a` is already the parameter name in the neighbouring stay and enter lambdas, where it is a collider or game object, so inside the trigger handler `a` means a velocity while a few lines away it means a body. That makes the drop condition easy to misread.

I am doing this as a rename only. The layer save-and-restore pattern clearly repeats in the channel script, and it is tempting to pull it into a shared helper. That would change the structure of two classes and their lambdas, though, and I want this pass to be reviewable as behaviour-neutral. What I can do cheaply is give the map the same name, `savedLayers`, in both the whirligig and the channel script. Anyone comparing them then sees the same concept under the same name. The plank holder becomes `holder`, which matches the existing comment describing each holder's placement. The velocity local becomes `velocity`.

Scoping is where I need care. `velocity` is a new local inside the enter lambda. I need to confirm it does not shadow a field or another local in that method. The lambda parameters that are genuinely bodies or colliders (`a`, `b`, `c`) stay as they are. `holder` replaces every use in the loop body: the SetParent and localPosition setup, the GetComponent for LuaUIItem, the RotateAround, both counter-rotation branches, and the final add to `gameObjectsProp`. Missing one would fail to compile rather than misbehave, which is reassuring. The explanatory comments around the layer map and the child-count check still describe the code accurately, so they stay. I am not touching any condition, constant or layer number.

The sibling scripts get the same treatment in this pass. In the channel script, `colliders` becomes `channelCollider` and its map becomes `savedLayers`. In the fur-ball item, the loaded prefab becomes `ballPrefab` and the instance list becomes `balls`. In the platform item, the single-letter and abbreviated locals become `towardOther`, `oldEnd`, `directionValue`, `result`, `offset` and `unit`. If any of these names are read from outside their class, those places need a look too. The two maps were plain private fields, so that is probably not the case.

Verification is mostly that the project builds, plus a quick play check that nothing moved. A rider entering a plank should still switch to layer 13 and get its old layer back on exit. A falling rider with vertical velocity under 0.05 should still be dropped at the trigger. A three- or four-plank whirligig should still lay its planks out with the same counter-rotation.